When a purchase is refunded, the coins and parts taken back only change in memory. After the game reloads its saved data, the player has them again. Also, after a purchase error, backing out of the error message lands on the coins offer instead of the featured offer. Refunds should stay taken back across reloads, and the error should return the player to the featured offer.

The store tests now check only the in-memory state after a refund. A refund of pack 1 should leave getGrana at 20000, and a refund of pack 3 should clear Carenagem, Roda and Motor entries and reset Equipamentos[0]. Those checks look only at memory, yet nothing I can see writes the new values back to PlayerPrefs. A later LoadAllPlayerPrefsVariables would bring the refunded coins and parts back. In MenuStore I will save grana after TakeItemsBack runs. I will also save the part arrays and Equipamentos at the end of the method that fixes up the equipped items, so the reset equipment is stored too. In the tests I will call MainScript.LoadAllPlayerPrefsVariables after the frame and before the asserts. That way the assertions prove what was saved, not only what is in memory.

For the error path, the test expects "COINS OFFER" after BackEarnedCoins. The error branch in MenuStore leaves errorProblemItunes unset, so the back action probably takes the ordinary coins route. I will set the flag there. The test should then expect "FEATURED OFFER", and the store should still reopen to the featured offer afterwards.